The declarations screen has a "release request" action. It opens a dialog titled "Zahtev za puštanje" plus the LRN, and it records the user's answer, with a date, against the selected declaration. This feature is no longer wanted. It adds a button and a dialog that nobody should use any more, and it keeps writing release-request data that no longer matters. Please take the release-request action out of the declarations view model and its view, so users no longer see or trigger it. Everything else about handling declarations should stay as it is.

Today the view model exposes ReleaseRequestCommand, which is wired in the constructor to RequestRelease. That method warns if CurrentDeclaration is null. Otherwise it captures the DID, builds a DeclReleaseRequestVM with a title made from the LRN, and shows DeclReleaseRequestView as a modal dialog centred on its owner. On confirm, the callback calls DeclarationRepository.SetReleaseRequest(did, answer), reloads through LoadDataInternal, and shows any exception in a "Greška" message box. Since the feature is being dropped, the cleanest fix is to delete the property, its construction and the method together.

I could leave the command and just hide the button, or make CanExecute always return false. That would leave dead code calling into the repository and a dialog that is still registered, which invites it coming back by accident. Taking out the whole chain is clearer. The neighbouring commands, CancelDeclaration, DeleteUnsentMessage, ConfirmUpdateMessage and NCTSExchangeData, are not touched.

Other places have to change with this. Any XAML binding to ReleaseRequestCommand has to go, or it will fail quietly at runtime with a binding error and leave a button that does nothing. Removing it keeps the toolbar honest. DeclReleaseRequestVM and DeclReleaseRequestView probably have no other users, and neither does SetReleaseRequest, but I still need to check for references before removing them. Any registration of the view name with the UI service probably goes too. Whether the stored release-request columns stay in the database is a separate decision. I won't drop them here, because existing data may still be read elsewhere. I still need to look at whether any grid column or report shows them.

For testing, the build should succeed with no remaining references to the command. Opening the declarations view should produce no binding errors. The other actions, especially cancelation and the NCTS exchange, should still work on a selected declaration and still warn when none is selected.